In the Test Builder, "Delete Selected Point" and "Clear All Points" remove the rows from the grid on Mono, but the points stay in the underlying test point data. They then come back and stay in what the main form counts and keeps. Deleting or clearing should remove the points from the data itself.

DeleteRow loops over testGrid.SelectedRows and calls testGrid.Rows.Remove on each one. Reset keeps calling Rows.RemoveAt(0) until the grid is empty. The grid is bound to a DataTable, probably pf.testPoints on the main form. On .NET, removing a bound row deletes it from the data source. On Mono it only drops the grid row and leaves the DataRow in place. So the table still holds the points, and anything that reads it, such as saving, copying or the memory label, sees them.

I don't want to rely on grid behaviour that differs between runtimes. Instead I'll go through each row's DataBoundItem, cast it to DataRowView, and call Delete on it. The grid then updates from the table. Reset's loop still ends once testGrid.Rows.Count reaches 0. That should hold, because a deleted row drops out of the default view, but I should confirm the grid actually refreshes on Mono, or Reset would loop forever. Deleting while iterating SelectedRows may also change that collection mid-loop, so this needs a look. A test should select one of two points, delete it, and assert the table keeps only the other point. It should then clear all points and assert the table is empty and TBmemoryLbl reads "Empty".